On Mono, the address-book grid breaks in two places that work on .NET.

First, typing into the empty new row at the bottom of a kind's list does not create an entry. The row gets no kind or list number, and nothing is added to the address list.

Second, after pasting onto a cell other than the one that was selected before, Undo restores the wrong value.

Separately, a newly created fax entry is saved without its fax protocol. It should be written as "faxprotocol: ecm".

Users on Mono need to be able to add entries, undo pastes and save them correctly.

Today the grid relies on .NET's event order. `dgvMain_RowsAdded` fills in the kind and list number of the new row. `dgvMain_CellValueChanged` then turns the typed value into an address once the row is a real row. `dgvMain_CellEnter` records the cell's value before any edit so that Undo can put it back.

Mono breaks each of these assumptions. Its grid adds the new row without raising RowsAdded. It raises CellValueChanged while the row is still the new row and has no value, and only afterwards commits the row. When a cell is clicked, it enters the cell before moving the selection to it. So the undo list captures the value of the previously selected cell, and Undo after a paste restores the wrong thing.

I would rather not restructure the grid logic. I want to compensate at the points where Mono's order differs and reuse the existing handlers.

The handler that calls `AllowAddRows` gets the row in `e.Row`. If that row is the current cell's row, I call `dgvMain_RowsAdded` from there, so the kind and list number are filled in as on .NET.

In the handler that resets EditMode to EditOnKeystroke, I check three things: the row index is within RowCount, the row is no longer the new row, and column 0 is still null. Column 0 being null means no address exists for the row yet. When all three hold, I re-run `dgvMain_CellValueChanged`. That check keeps existing rows from being processed twice and does nothing on .NET.

In the selection-changed handler that toggles tsCut/tsCopy/tsPaste, I re-invoke `dgvMain_CellEnter` for the current cell when there is one. The "before" value then comes from the cell that actually ended up selected. On .NET this re-captures the same value, which is harmless.

There is an edge case in the undo bookkeeping. It compares the kind cell with `dgvMain[1, ...].Value.ToString().Equals(KIND_GROUP)`. On Mono's new row that value is null, so the call would throw. I turn the comparison around to `KIND_GROUP.Equals(value)`, which simply returns false for null.

The fax save problem is separate. The code that builds fax and IP fax addresses from the settings assigns `Protocol`. The saved entry probably takes its faxprotocol line from the `Faxprotocol` property instead, so every one of those assignments, for ecm, g3 and g4, has to target `Faxprotocol`. I still need to check whether `Protocol` is used anywhere else.

The tests should pin down three things.

First, the previously skipped new-row test runs again. I switch it to the fax kind so it covers the whole path. After typing a name and a fax number, the address with dn "4" is a FaxAddress with the right cn, Dialdata and subdbid "1", and the kind cell reads "ファクス". Saving produces the 2003 message, and the saved file's entry for "cn: Branch Fax" contains "faxprotocol: ecm" before its blank-line terminator.

Second, an undo test imitates Mono's click order by setting CurrentCell to one cell and then to another. It pastes "Ken Sato" and then undoes. Both the cell and the address's Cn must return to "Head Office Fax", with no messages shown.